Command answers from the server currently also carry renderer events, and the client's renderer event port reacts on its own to fixed event numbers for graphics connected and disconnected. That mixed route should go: answers should only answer commands, and the port should only forward events to its receivers.

Today the answer model has RendererEventType and RendererData. Receive checks for an event type first and, if one is set, calls HandleRendererEvent and returns early. HandleRendererEvent gives each answer handler the type through HandleRendererEventType, then an empty HandleRendererDataBlock. On the client side, RendererEventClientPort forwards each event to every receiver. It then also compares EventType against the constants GraphicsInitializedEvent (1) and GraphicsDisconnectedEvent (2) and calls GraphicsInitialized or GraphicsDisconnected. This hard-codes event meanings in the port and sends events through the command-answer channel as a special case. I plan to remove the whole path as one piece: the two fields, the early return, HandleRendererEvent, the constants, and the dispatch after the receiver loop.

The ICommandAnswerHandler methods stay, so test doubles keep empty HandleRendererEventType and HandleRendererDataBlock bodies. The GraphicsInitialized and GraphicsDisconnected methods may now be unused and need a look. Anything else that sets RendererEventType, such as the INITIALIZEGRAPHICS step 1 flow, also needs a look. The test that expected "type 1" and "block 0" has to go. Any replacement test should show that a step 1 answer goes back to the waiting command like any other answer, and that the port only forwards events to its receivers.